The reply handlers in the interactive-video request code each unpack the worker thread's result in a cluttered way: two statements crammed onto one line, plus a throwaway `System.Object obj` local that is used only once, on the next line. The same noise appears in about a dozen near-identical callbacks, which makes them harder to read and review. I'd like these handlers tidied so each reads the status code and casts the payload to its proto type plainly. Callers must see no difference: same status, same payload object (or null) passed to their callback.

Every request method in this class builds a completion lambda. If a callback is registered, it casts `threadReturn` to `EppyTuple<int, object>` and then, on one line, reads `tuple.Item1` into `ret` and `tuple.Item2` into a local `System.Object obj`. On the following line it casts `obj` with `as` to the reply type for that request: `InteractiveInfoProto`, `InteractiveLastPointInfoProto`, `InteractiveFullPointsInfoProto`, `InteractiveStoryLineProto`, `InteractiveInteractInfoProto`, `InteractiveNodeInfoProto`, `InteractiveStoryPointsInfoProto`, `InteractiveLinearStoryInfoProto` or `InteractiveverifyProto`. Finally it calls `callback(token, ret, retCallback)`. There are eleven of these lambdas, and the `obj` local adds nothing. It is written once and read once, and having two declarations on one line makes it easy to miss when skimming.

The plan is to keep `ret = tuple.Item1` on its own line and cast `tuple.Item2` straight into `retCallback`. I'm keeping the name `retCallback` on purpose. Everything after the cast in each lambda refers to it, including the longer `InteractiveInteractInfoProto` handler that decides whether to cache the reply. That handler's comment says only a success with a non-empty `operationVideoInfo.scriptUrl` is stored, and its logic needs to stay exactly as it is. Before editing I still need to check that nothing further down in any lambda, that caching block especially, mentions `obj`. If something does, the build will fail, but I would rather find it by reading.

I thought about two larger options. One is a small generic helper that unpacks the tuple and returns `(ret, T)`, which would remove the repetition completely. The other is C# pattern matching (`tuple.Item2 is T x`). Either one changes the shape of every handler and brings in a new idiom for a purely cosmetic goal. A helper would also be a new piece of shared code that someone has to look for when they read a handler. A two-line edit done the same way in each lambda keeps the handlers self-contained and easy to compare with each other. The live-chat latest-message handler has the same `obj` pattern, so I'll clean it up in the same way for consistency.

On behavior, nothing should change. `tuple.Item2` is a plain field or property read, and it is evaluated once, exactly as before. The `as` cast still gives null when the payload is missing or has a different type, so callbacks still receive null in those cases. The cast of `threadReturn` to the tuple type is also unchanged. If that cast gives null, dereferencing `tuple` throws exactly where it did before. That is a separate matter that this tidy-up does not touch. The order of operations and the arguments passed to `callback` are the same in every handler.

The work is mechanical, but with eleven near-copies the risk is a type swapped by mistake. While editing I'll check each lambda against the reply type it already casts to. `InteractiveLastPointInfoProto` and `InteractiveInfoProto` each appear twice, and `InteractiveverifyProto` has unusual casing that has to be kept exactly as it is.

Tests should pin down that behavior is preserved. For a few representative handlers: feed a tuple with a success code and the matching proto, and assert the callback receives the same token, code and object instance. Feed a payload of the wrong type, or a null one, and assert the callback gets null with the code unchanged. For the interact-info handler, check that a successful reply with a non-empty script URL is still cached and that a failed or partial reply is passed on but not stored.